Typing text that is not a number, such as "abc", into a start or stop cell of the scan grid, or into the value column of the GO/NG grid, currently breaks the form instead of being handled. Those cells should refuse such text the same way they refuse an out-of-range number: show the usual range message with the current limits and keep the user in the cell to fix it. Users mistype all the time, and one stray letter should never take down the editing session or leave the grid in an odd state.

In grdScan_CellValidating and grdGONG_CellValidating, the edited text goes through Convert.ToDouble before it is compared with the limits in FcMaxMinValue. The voltage or current limits are picked by the row's mode, from column 0 in the scan grid and from column 1 in the GO/NG grid. An earlier check may cancel and return first, but any text that reaches the conversion and is not a number makes Convert.ToDouble throw. Nothing in the handler catches that, so the error leaves the CellValidating event and the user gets an unhandled exception rather than a message. Probably a value too large for a double fails the same way.

The simplest fix is to let the parse failure take the path the range check already takes. I'll use double.TryParse and put its failure at the front of the same condition, so that non-numeric text shows FlanguageList["ValueRange"] with the bracketed limits, sets e.Cancel and returns, exactly as an out-of-range number does. I thought about wrapping the conversion in a try/catch, or adding a separate "not a number" message. A catch is heavier and hides what is being tested. A new message would need a new language entry, and the range message already tells the user what is accepted. Because the short-circuit stops at a failed parse, fTemp is never compared while it holds the zero that TryParse leaves behind.

Both the voltage and the current branches in both handlers need the same edit, four places in all. Valid input should behave as before: TryParse and Convert.ToDouble both follow the current culture, so a number accepted today still parses to the same value and meets the same bounds. An empty or null string gives false from TryParse rather than throwing, so it is refused as well if it ever gets that far. Step, delay and loop in the scan grid, and the other GO/NG columns, stay unchecked, as the summaries already say. I'll add a sentence to each summary saying that non-numeric text is refused with the range message.

The test needs a helper that builds a DataGridViewCellValidatingEventArgs for row 0 with a given column and text, calls the handler, and closes the message box it opens, since MessageBox.Show would otherwise block. A timer that closes any open form other than the main one does that. The helper then returns e.Cancel.

The tests should pin down that "abc" in column 1 of the scan grid, after a row is added, and in column 2 of the GO/NG grid is refused and does not throw. The existing scan and GO/NG runs around these assertions keep showing that numeric values are still accepted and used.